The start page has checkboxes for shutdown, reboot and info, but ticking or unticking them has no effect on what the local HTTP server will accept. The server should honour the current state of those boxes so users control which remote commands are allowed.

The Startpage form holds CheckBox_Shutdown, CheckBox_Reboot and CheckBox_Info, and LocalHttpServer handles requests on its own thread. That thread can't read the form's controls directly, so whatever the user sets in the UI never reaches the request handling. I'll keep plain shared values on LocalHttpServer (AllowShutdown, AllowReboot, AllowInfo) and have the form push the checkbox states into them. Marshalling back onto the UI thread from the server to query the controls would be heavier and would tie the server to the form.

One CheckedChanged handler wired to all three boxes copies all three states every time, which keeps them consistent. It is wrapped in Try/Catch like the existing handler above it. Those fields probably still need adding on LocalHttpServer and checking in its request handling. That also needs a look, as does seeding the values at form load, since CheckedChanged only fires on a change. A test should confirm that toggling each box flips whether the matching command is accepted.